In the dispatch control screen, the status-4 view lists pre-loads that still need printing or scan verification. Today it also lists other company groups' pre-loads whenever they are unverified. The list should show only the current group's pre-loads that are unprinted or unverified. Mixing groups lets staff verify another group's loads by mistake.

The status-4 query in Frm_ControlDespacho filters with "cgroupcomp = current group AND cimprimeprecarga=0 OR cverificascanpalm=0". Because AND binds tighter than OR, SQL reads this as (group AND unprinted) OR unverified. So any row with cverificascanpalm=0 passes no matter which group owns it. A comment already notes this. The fix is to put the two status conditions in parentheses so the group filter applies to both. I am not touching the other status branches, and I am not rewriting the concatenated SQL as a parameterized query. That change is wider than this bug, and the group value comes from Frm_Padre._Str_GroupComp as it does in the other branches.

For the test, I am extending La_verificacion_marca_la_precarga_verificada. I will seed a group-2 pre-load, 201, that is printed but unverified. That is the exact case that leaks today. Then I assert that the precarga grid, column cprecarga2, holds only "7". This view is opened from a different menu entry, Mnu_Frm_ControlDespacho_PS, which I assume is the one that reaches status 4. So the Abrir helper gets an optional menu name and keeps the current default, and the other tests are unaffected.